Two things are broken in the report editor dialog. Custom network entries never show up in the network tree, because the code looks up the wrong field names when it reads each custom definition. And when report items are saved to XML, the "Key" and "ReportKey" attributes come out swapped, so saved reports load back with the wrong keys. Both should round-trip correctly: custom entries should appear with their name and value, and saved items should keep their keys in the right places.

Today, when the dialog builds the network tree, it walks `p_Custometr` and calls `WorkTracer.Tools.GetValueFromSprList` with newline-separated lookups under the Chinese labels 定义真值 and 自定义. It adds a `TreeNodeEx` only when the true value is non-empty. The custom entries are probably written now with "Value" and "Name" fields, so those lookups come back empty and no node is added. That is a silent failure with no error. I'll switch both lookups to "Name" and "Value" instead of adding a fallback to the old labels. I still need to check the writer side and any stored data to confirm that nothing still uses the Chinese labels. If something does, a fallback would matter.

The XML export has a plainer bug. When each `Item` is appended, the "Key" attribute gets `p_RKey` and the "ReportKey" attribute gets `p_Key`. I'll write `p_Key` to "Key" and `p_RKey` to "ReportKey". ReportValue, ORDER and ReportKind stay as they are. I should look at whatever reads these attributes back and confirm it expects this mapping. Files saved under the swapped mapping may need attention.

A test should check that a custom entry with Name and Value produces a tree node whose text is the name and whose Value is the value. It should also check that an entry with an empty Value is skipped. Finally, it should check that an exported item's Key and ReportKey attributes match their sources.